The web view client that drives each camera page is hard to read because its local variables carry meaningless names. The cast-down web view is called `view2` in some callbacks and `_wView` in another. The certificate code uses `c2`, `cert_bytes` and `c`. The stored HTTP auth pair is called `emailPass` even though it holds a camera login and password. I want these callbacks to use clear, consistent names that say what each value is, in line with the rest of the app. Behaviour must not change at all. This is purely about making the code easier to maintain.

Several overrides in this client cast the incoming `Android.Webkit.WebView` to `MelsadexWebView`: `OnPageFinished`, `ShouldInterceptRequest`, `OnReceivedHttpAuthRequest` and `OnReceivedError`. The result is stored under a different throwaway name each time. Three of them use `view2` and `OnReceivedError` uses `_wView`. That cast is the camera's own view, the object that exposes `baseUrl`, `cam`, `isGraphToWeb()` and `pageFinished()`. So I'll call it `cameraView` everywhere. The other web-view classes are getting the same treatment in this effort: the JavaScript interfaces' `ActivityWebclient` field becomes `CameraView`, and the chrome client's `OnJsConfirm` gets `cameraView` too. A reader then meets one name for one concept across the project.

The certificate block reads the bundled `AlarmS.cer` asset into a byte array, builds an `X509Certificate2` from it and reads its `PrivateKey`. Today the bytes are `c2`, the certificate object is misleadingly `cert_bytes`, and the key is just `c`. I'll rename them to `certBytes`, `x509Certificate` and `privateKey` so each name matches its type and role. I'm not touching what the block does. The key value is still unused afterwards, and `request.Cancel()` still follows. Deciding what that block should do is a separate question from naming.

In `OnReceivedHttpAuthRequest`, `emailPass` holds the result of `GetHttpAuthUsernamePassword(host, realm)`. It is compared against `cam.login` and `cam.password` and then passed to `handler.Proceed`. Nothing about it is an email, so `credentials` is the accurate name. The null check, the index order (0 for the user, 1 for the password) and the `bRemember || Count < 3` condition all stay exactly as they are.

I'm deliberately renaming locals only, not the override parameters like `view` or `Wview`. Those belong to the `WebViewClient` override signatures, and renaming them buys little. I also considered dropping the local cast and casting inline at each use. But `ShouldInterceptRequest` uses the cast value more than once, and a named local keeps the intent clearer. So the local stays, only under a better name. `Count` and `bRemember` are fields and are probably referenced elsewhere, so I leave them alone here.

Edge cases are about scoping, not runtime. `cameraView` must not collide with anything in each method. The parameters there are `view`, `url`, `request`, `Wview`, `handler`, `host`, `realm`, `errorCode`, `description` and `failingUrl`, so there's no clash. In the certificate method, the new names must not shadow the existing `cert` or `certChain`, and `certBytes` and `x509Certificate` are distinct from both. Every use of a renamed variable has to be updated in the same method. For example, `LoadDataWithBaseURL` in `OnReceivedError` now reads `cameraView.baseUrl`, and `sAddr` in the OPTIONS branch reads from `cameraView.baseUrl`. Otherwise the build simply breaks, which is a useful safety net.

Since this is a pure rename, the main check is that the project compiles and behaves identically. A test or manual pass should confirm several things. A camera page still calls `pageFinished()` on load. OPTIONS requests are still intercepted when `isGraphToWeb()` is false. Stored HTTP credentials that match the camera's login and password are still passed to `Proceed`. A load error still shows the local error page with the camera's base URL.